Issue 107: after viewing Suppliers and then opening Customers when there is no customer, the Customers screen shows the supplier's address instead of an empty address. After deleting the last supplier on the Suppliers screen, that supplier's address also stays in the address fields. Both screens should show an empty address whenever there is no current record, so stale data is never presented as belonging to the shown record.

The address fields, such as txt_addr_1, are probably bound to a shared address table, m_bnd.ds.tbl_addr. Each screen filters that table to its current supplier or customer. When there is no current record, either because there is no customer or because the last supplier was just deleted, the filter is probably left as it was, or never set. The bound text box then keeps showing the previous supplier's row. The fix I want is for each screen to clear or re-filter the address binding when its position goes empty, and for opening a screen to reset the filter. I need to check how the screens set the address filter on load and on position change. The delete handler behind bt_delete also needs a look, since removing the last row may not raise the position-changed event the filter depends on.

The test should reproduce the exact sequence. It seeds one supplier with id 1 and an address whose id_supp is 1 and id_cust is 0, then opens the listings with sub_bnds_open. It shows Suppliers, closes it, and opens Customers the way the screens' bar does, then asserts that txt_addr_1 is empty. It then reopens Suppliers, answers Yes to the confirmation dialog, deletes the supplier, and asserts the address is empty there too. Application.DoEvents is needed so the binding updates run before each check.